After a restart, a saved wheelchair ride plan whose rider no longer exists in OMSI blocks the bus. The adoption scan finds nothing, but the stale plan stays, and the next stop never gets a new wheelchair rider. The stale plan should be retired so a fresh rider can be prepared.

Today, when the adoption scan returns None, the controller goes straight on to check for a reusable wheelchair at the next stop. It never looks at whether a saved plan for this bus is still on disk. That plan points at a rider that is gone, so it lingers and blocks the bus. The vanished-rider path already retires such plans through an orphan recovery request. I want to reuse that same route: if a saved plan exists and its VehicleIdCode matches this vehicle, set up the orphan recovery request and return null so the scan runs again afterward. A plan that belongs to another vehicle stays untouched.

For this the controller has to read the plan, so TryLoadWheelchairRidePlan on OmsiHookHandler changes from private to internal. I don't add a new accessor. A test should save a plan for a missing rider (9100), drive the bus while not at a stop, and check the order of events. First the adoption result is None or NotFound, then the orphan plan is removed, then recovery happens, then a new rider is prepared. Finally the stored plan should hold a different HumanIdCode.